The test comments in DialogTests start with labels like "J12:", "J13:", "J15:" and "J16:". These labels point to an outside numbering scheme that readers of the test file cannot see or look up. Each comment should describe its test in plain words, with the reference labels removed, so the tests make sense on their own.

In DialogTests, each [Fact] has a leading comment that begins with a tag. DialogsOpenAndClose is tagged J12, MusicAndSoundMuteAndSurviveLoads J13, LanguageFollowsTheSystem J15, and NoticesHideAndHomeReopens J16. After the tag comes a useful summary of what the test exercises. The tags mean nothing inside the test code, and if the external list they refer to changes, they would go stale or mislead. I am removing only the tag prefix and keeping each description word for word. Where a description would now start with a lowercase word, I capitalize it ("Settings", "Buttons", "A notice"). The J15 comment begins with the identifier translateImage, so I leave it as written. The test bodies and names stay the same.

Rewriting the comments from scratch is tempting, but the existing wording already names the behaviours checked, such as the 1.5 s quit and the 2 s notice hide, so a rewrite gains nothing. Other test files with the same kind of tag are probably worth a look so the style stays consistent. No new test is needed because behaviour does not change.